Several small helpers in the Utility class assign their result to a throwaway local, usually named retVal, and return it on the next line. This adds noise and makes simple one-expression helpers look more involved than they are. Each such helper should return its value directly, so the class is easier to read and scan. Callers must see no difference: every helper keeps its signature, return type and the exact value it produces, including the prefab-missing log in CreateObject.

The helpers in question are CreateObject, GetCurrentEpoch, GetDaysFromEpoch, GetDaysFromEpochD, GetRandomCircleAddition and getDefaultAvatarTexture. Each computes one expression, stores it in a local and returns that local. Nothing else reads the local, so I can return the expression itself. In CreateObject only the success branch changes. The null check on the loaded prefab and the Debug.Log call for a missing resource stay as they are.

GetDaysFromEpoch is the one place where a careless rewrite could change results. Today the cast binds to epoch before the division: it is converted to int, divided by the int product 24 * 3600, widened into a long local, then cast back to int on return. Returning (int) epoch / (24 * 3600) directly gives the same int with no widening step. I keep the cast exactly where it is, because moving it onto the whole quotient would give different values for large inputs. Whether that early cast is correct is a separate question and not part of this cleanup. GetDaysFromEpochD keeps its floating-point divisor, so the division stays double. GetCurrentEpoch keeps its tick offset and divisor unchanged.

No signatures change, so call sites need no edits. A quick compile should confirm the direct returns type-check, including the as-casts on Instantiate and Resources.Load. A test should pin each helper's output for fixed inputs. For GetDaysFromEpoch that means a few epochs, including one near the int boundary. For GetDaysFromEpochD it means a fractional-day case. For getDefaultAvatarTexture and CreateObject it means the loaded or null result. The values must match what the helpers return today.